The filter rule types for the rule list still use shouty, internal-sounding names such as ADDLINE, STYLE, CELLTEXT and NONE. These say little about what each filter shows, and they no longer match the names the rest of the code is moving to. The rule filter view model should use the clearer names. Nothing visible should change: each type still selects the same operation group, the combo box still offers the same four types in the same order with added lines as the default, and having no type still shows every rule.

In the view model, SetTdOperation maps the selected RuleTypeValue to a TdOperationGroupType. STYLE maps to CELL_STYLE, FORMULA to FORMULA, ADDLINE to ADD_LINE and CELLTEXT to CELL_TEXT. ALL, NONE and anything else clear the group to null, and a null RuleTypeValue is treated as NONE. FillRuleTypeComboBox builds ObservableRuleTypes from ADDLINE, STYLE, FORMULA and CELLTEXT and selects the first one. The FilterRuleTypes members are being renamed to Undefined, Formats, Formulas, NewLines, Texts and All, so this file has to follow.

I am doing a straight one-to-one rename and leaving the logic alone. The null-coalescing fallback becomes Undefined. The All and Undefined cases stay with the default branch, so a missing type still clears the filter. The list order stays NewLines, Formats, Formulas, Texts, with index 0 as the default. I also update the two comments so they use the new names. I am not restructuring the switch into a lookup, because the task is naming only.

Other uses of FilterRuleTypes across the project need the same rename. FilterRuleType itself also needs a look: if its display text or localisation key comes from the enum member's name, the labels could change quietly, and the resource keys would have to move with it. Any saved settings that store the type by name need checking for the same reason. A test should pin down each type's mapping to its TdOperationGroupType, and that a null RuleTypeValue gives a null group. It should also check that the combo box holds the four types in order with NewLines selected.